Container and corner code checks the enum by casting it to int and comparing to 0, or switches on raw numbers. Comments have to explain that "type 0" means the box. This is fragile if the enum order changes. The checks should name the enum members directly so the code reads without those notes.

Right now SpawnContainer picks the starting x by testing `(int)type == 0`. If that holds, the container starts 4 units left of its slot; otherwise it starts 4 units right. A comment explains that 0 is the box. The same cast-and-compare shows up in ScaleToNormalSize, where it mirrors the box. It also shows up in the code that places crates 2.5 units in from a screen edge. That code already compares the other branch against ItemContainerType.TRASH_BOX, so it is inconsistent. Any reorder of ItemContainerType would silently swap which edge each container comes from.

I will compare against ItemContainerType.BOX directly and trim the comments that spell out "type 0". I will not invert the test around TRASH_BOX, so that any other enum value still falls to the right-hand side as it does today. The array index `containerPrefabs[(int)type]` genuinely needs the int, so it stays. In the same spirit, LolSnail's switch should cast Random.Range(0, 4) to its Pos enum and use named cases. A test should confirm that a BOX spawns at pos.x - 4 and a TRASH_BOX at pos.x + 4.